The model-edit dialogs use different names for the same "this form needs re-checking" flag. Here it is IsChanged. Sibling forms use NeedsErrorCheck, [Set], or the form's default indexer. That makes the forms hard to read and keep in step, and it gets in the way of a shared form base. Every suboption-dependency edit and every re-sort of the terms list should mark the form for checks and redisplay in the same way the other edit forms do. Replacing a term's suboptions should still undo as one step, with its parts undone in the proper order.

This form flags pending work through Me.IsChanged(False, True, True, True) = True after a target suboption is picked, after the PeriodResponseData dialog returns, and with the last argument False in list_SortApplied_ForChecks. The inline comment explains that a sort does not need a consistency check but does need a redisplay. The other edit forms are being moved onto a single property named NeedsChecks: frmEditModelCompoundOptions drops NeedsErrorCheck, frmEditSOSTechnologyOptions drops [Set], and frmEditDiscreteResponseData drops the bare Me(...) indexer. I will rename the calls here to Me.NeedsChecks and keep every argument unchanged, so the meaning of each flag stays the same. Any other IsChanged use in this form still needs a look, and so do the base-class definitions, to confirm that the old names go away cleanly.

The term-contents edit builds a single UndoPack that records a Clear followed by a series of Adds. It currently uses ICompoundUndoable.BehaviorType.OnlyWhenDoUndoCorrespond. The compound-options form, which does the same clear-and-readd edit, is moving to Sequential. A Clear followed by Adds is order-dependent by nature, so I will use Sequential here as well. That keeps the two forms consistent and should make an undo reverse the Adds before it restores the cleared items. I am not splitting this into separate undo packs, because the comment states the replacement must be one undo step.

A test should check four things. Choosing a target suboption, or leaving the chooser's selection empty, marks the form as needing checks. Sorting the terms list sets only the redisplay flags. An empty selection clears the term and undoes back to its previous suboptions in one step. A non-empty replacement also undoes in one step and restores the original contents in their original order.